Writing the remembered Workspace Explorer selection for a workspace goes to the shared GUI config file. Today this write can race with other writers of that file. Examples are the recent-workspaces list and the last-opened workspace. When two threads save at the same moment, one of them can overwrite the other's data, so the recent list, the last-opened workspace or the explorer selection can be lost. All of these saves should survive concurrent writes to the shared config file.

The existing test already runs two writers at once. RecentWorkspacesList.Save runs in a loop on one thread, and ConfigAPI.SaveLastOpenedWorkspace runs in a loop on another. The test then checks that both values persist, so those two paths probably already coordinate their read-modify-write on the config file. WorkspaceExplorerSettings.SaveSelectedPaths writes to the file returned by PlasticGuiConfig.GetConfigFile() as well. It probably loads the file, changes its own entry and writes it back without taking the same lock. If another thread writes in the middle of that sequence, one side's change disappears. I need to check how SaveSelectedPaths does its writing now. Then I will route it through the same serialization the other writers use. Adding a separate lock just for the explorer would still allow it to interleave with the other two writers, so that is not enough. GetSelectedPaths should also read under the same mechanism, so it never sees a half-written file.

To pin this down, I will extend the existing concurrency test rather than add a new one. A third task saves the selection { "a" } for wkInfo.Id 200 times while the other two loops run. After all three tasks finish, the test checks all three outcomes: the recent list still holds wkInfo, the last-opened workspace is still wkInfo.ClientPath, and GetSelectedPaths returns exactly { "a" }. The test name also changes to cover the explorer selection.